The door tests cover only part of the auth server's entry points. The U2F test signs in only through the JSON door and then clears keys with a single bulk delete. The HTML PreSign/Sign pages, per-key and stale-key deletion, device provisioning (QR code, phone, push registration), PIN-mode OTP validation with offline codes, OCRA server challenges, SMS send of OTP and push, transaction approval, SSO provisioning for the mobile app, password recovery by email, and directory sync are all untested. Any of these can break without notice. We want end-to-end tests that exercise each of these entry points against the running site.

Today the U2F test registers a soft key, signs in once through the JSON `sign` door and then calls `delete_all_keys`. Nothing else in this class touches the HTML U2F pages, push devices, provisioning, PIN mode, OCRA, SMS sending, transactions, SSO activation, password recovery or directory sync. The gap is plain coverage: these doors exist on the server, but no test calls them. I want one test per area, built on the helpers the class already uses: `Site.Enroll`, `Site.Html`, `Site.Json`, `Site.Sql` and `Site.Code`.

For U2F I extend the existing test instead of writing a new one, because registration is the expensive part and the key is already there. `SoftKey.SignIn` gets an `html` switch. With it set, the key reads the challenge and session id from the PreSign textarea. It finds them around its own handle in the returned lines, then requests the Sign page and wraps the first line as an `errorCode`, so `Site.Code` works unchanged. The second sign-in uses counter 2 so it passes the counter check after the JSON sign-in with counter 1. I replace `delete_all_keys` with `delete_stale_keys`, which should leave the fresh key alone, followed by `delete_key` by name. The final empty `pre_sign` then proves the targeted delete removed the key.

Some doors need small helper changes. `Site.Html` currently looks for the exact `<textarea rows=80 cols=20>` tag. Some pages probably use different attributes, so I match any `<textarea` and skip to the next `>`. `Enroll` takes an optional token-parameter string so the OCRA test can pass `PWT=3`. All other callers keep the current HOTP defaults. Password recovery needs the mail content, so `Site.Mails` reads the SMTP sink's jsonl file. It finds the file by walking up from the test binary to the folder that holds `Security.sln`.

Each test pins down a concrete effect, not just a zero code. The provisioning test checks that the QR payload starts with `otpauth://hotp/`, that ProvisionDevice returns the key hex, and that the push token row in `MobilePushNotification` changes to `push-2` after the update and is gone after delete. These push calls pass nulls for the partner credentials, since the phone authenticates with `provisionToken`. The PIN test spends HOTP counter 0 in pin mode, then counter 1 through ValidateOtp with `OCODES=3`, and expects three comma-separated codes. The counters go up in order so the window isn't disturbed. OCRA expects a six-digit challenge. The SMS test clears the stub's `/sent` log first, then expects exactly two `Messages` entries. The transaction test uses a random reference and checks `Approved` is `Y`.

SSO needs an activation row that no door creates, so I insert it into `PartnerUserSSOActivation` with a fresh unique id and PIN. For password recovery I pull `rid` and `mid` from the newest mail to the user and check `rid` against the stored recovery token before using it. After `change_user_password` I reset the expiry date, because the tenant forces a change when it is missing. Then `validate_user` with the new password confirms the change held. Directory sync deletes the user up front so reruns stay clean, and it shows the whole JSON in the failure message, since its errors are otherwise opaque.

Edge cases I am watching: the stale-key delete must not count a just-used key as stale. `Array.IndexOf` on the PreSign lines assumes the handle sits between challenge and session id. The mail lookup picks the last matching line, so older runs don't interfere.